The SDK initialisation in PlatformManger declares five locals as empty strings and then reassigns them a few lines later, including a redundant reset of serverid. This makes the setup noisy and harder to read. The values passed to SDKInit must stay exactly the same.

Right now the init block declares appid, appkey, serverid, cpid and gameid as string.Empty. It then overwrites four of them from xyjClient.mADIDConfg.AppID, xyjClient.mADIDConfg.AppKey, xyjClient.GetInstance().GetADID() and instance.TrueGameId, and sets serverid back to string.Empty. The double assignment serves no purpose. Nothing reads these locals between the declaration and the reassignment. I'll declare each variable with its real value at the point of use, and serverid stays a plain string.Empty.

Behaviour has to stay the same. The only ordering change is that the AppID and AppKey reads move up five statements, still after mQuickAccount and SDKInitFinish are set. GetADID() and TrueGameId are read in the same relative order. mTrueGameId is still assigned right before SDKInit. If mADIDConfg or GetInstance() could be null, the failure would now come on the declaration line rather than later, but it was already unguarded. I'm not adding a null check here. A quick check that SDKInit gets the same five arguments is enough.